When a message payload carries a header, the client code that pulls out the body calls its local variables by names about a "content type", even though what they hold is the length and bytes of the serialized content itself. This misleads anyone reading or debugging the deserialization path. The variables should be named for what they actually hold.

In both places where the client pulls content out of a payload, the typed deserialization path (taken only when the header is not empty) and the exception deserialization path, it does the same thing. It reads an Int32 header length at offset 0. It reads a second Int32 at 4 + headerLength. It then slices that many bytes starting at 8 + headerLength and hands the slice to serializer.Deserialize. That second length and the slice are the content body, not a content type. The names contentTypeLength and contentTypeBytes suggest a separate type descriptor field that the code never treats as one.

I am renaming them to contentLength and contentBytes in both spots. I am not touching the offsets, the slicing, or the call to Deserialize, so behaviour stays the same. Pulling the duplicated parsing into a shared helper is tempting, but that is a separate change. Existing tests for header-plus-content round trips should keep passing unchanged. The parallel writer code elsewhere probably deserves the same naming check.